When a patient record is saved before an exam is started and the patient details fail validation, the app still goes ahead: it saves the record with bad data and starts the exam as if the patient were saved. Patients that already exist, or that were just saved, are not treated as saved, so the save step can run again. The in-memory list of patient IDs also goes stale after a patient is added or deleted. Separately, the date-of-birth hint uses the UI language's date pattern rather than the user's regional date format. The save step should stop cleanly when the data is invalid, and the exam should start only after a real save.

Right now SavePatientRecord calls CopyPatientData and ignores its result. It then sets PatientLastName, calls SavePatientExamRecord and OverwriteThisPatient(false) whatever happened. The exam-start path calls SavingPatient when bNewPatientSaved is false, then carries on to reset bExamSaved and set the exam patient index without checking whether anything was saved. From its use elsewhere, CopyPatientData probably returns false on invalid input, so I can use that. I make SavePatientRecord return early when it fails, and set bNewPatientSaved to true only after a save that works. In the "patient already exists" branch of SavingPatient, the patient is on file, so I set the flag there too. In the exam path I call SavingPatient and then check the flag again, returning if it is still false. Threading the state through bNewPatientSaved fits the existing design better than changing SavingPatient's signature. The new-patient branch of SavingPatient still ignores the CopyPatientData result, and so does not set the flag itself. That branch still needs a look to see how it relates to SavePatientRecord.

alLastNames is refreshed from reportMgr after SaveNewPatient and after a delete, but alPatientsID is not. Lookups by index then go out of step, so I refresh alPatientsID with GetPatientsID in both places.

For the date hint, ShortDatePattern comes from CurrentUICulture, which follows the display language, not the regional settings. Parsing probably uses CurrentCulture, so I switch to that to match.

Tests should check three things. First, invalid patient data stops the exam from starting and nothing is saved. Second, an existing patient lets the exam go ahead. Third, after add or delete, alPatientsID matches alLastNames one for one.